Filtering audit report events by a date range needs verified behaviour. When a report limits events to those after one date and before another, only events inside that window should come back. An event falling exactly on the "before" date should be left out. Users rely on these date limits to narrow audit reports, so the results must be right.

The report condition class builds a WHERE clause from its conditions and from the isDateAfter/DateAfter and isDateBefore/DateBefore settings. Event dates are stored in the Events table as OLE Automation doubles. Whether GetConditionWHERE compares them correctly is what I need to check in that class, since a wrong operator or a bad conversion would quietly include or drop rows. I pin the behaviour with a test against the report database rather than by inspecting the generated SQL string, because the string's exact form is less important than which rows it selects.

The test inserts three events of an otherwise unused type, 77, so that existing rows do not interfere. The dates are the day before, mid-morning of the start day, and midnight of the end day. With the window from midnight of the start day to midnight of the end day, exactly one row must come back: the 9:00 AM event. This shows the start bound lets through later times on that day, and the end bound excludes an event at exactly its value. An event exactly on the start bound stays untested.